The Occurrences Windows code has piled up stale using directives and aliases that nothing references any more. They clutter the headers, trigger unused-import warnings and make real dependencies harder to see. The unused imports should be dropped so each file lists only what it actually uses, with behaviour unchanged.

This file imports OblaVo.Bacchus.Common.Windows.Commands and declares a NotifiableCollection alias pointing at OblaVo.Bacchus.BusinessObjects.Common.NotifiableCollection. As far as I can tell the body uses neither. BusinessObjects.Common is already imported in full, so if any NotifiableCollection reference does exist it should still resolve without the alias. Before dropping the alias I need to make sure no other imported namespace, such as Common.Windows.Commands or one of the Windows namespaces, also defines a NotifiableCollection. If one does, removing the alias could turn a clean reference into an ambiguous one. The other Occurrences files get the same treatment for their dead imports and aliases, such as ControlUtils, ActiveObjects and Utilities.

I'm doing this by deleting lines by hand rather than running a blanket formatter. That keeps the change limited to dead imports and leaves the ordering and blank lines of each header alone. Removing a using directive in C# affects name resolution and also which extension methods are in scope, so a clean build with no new ambiguity errors is not the whole test: an extension method call could quietly bind to a different overload. The existing tests and behaviour should not change.